The original-parameter import dialog should read a CSV file whose name is in capitals, such as VALUES.CSV, just as it reads one named in lower case. Today it probably fails on such a file, so users see an error or get no data.

EcxelToDataGridView picks how to read a file from its path. A missing .xlsx ends on the MessageOledb message, so non-CSV files go through an OLE DB Excel route. My guess is that the CSV check compares the extension case-sensitively against a lower-case ".csv". If so, "VALUES.CSV" misses that branch and falls into the Excel route, where it fails. I still need to confirm this in the method. The fix should compare the extension without regard to case. That is better than lowering the whole path, which would also change the directory part, and it covers mixed forms like ".Csv" too.

The test should write a small capitalised CSV with a header row "L,D" and one data row "10,5". It should then load the file into dataGridViewTableData and pin two things. No message may appear. The first cell must read "10", which shows the header was taken as column names and the data row was parsed.